Several forms in the soltaRix and velriTo projects no longer build against the current xmlControl library. Their designer code still sets each field control's data type using older value names such as Text, String, Integer, Int, Double and Date. One form in soltaRix has six text fields (the Yes, No and V short/full fields), a name field and an integer number field that all use these names. Every affected form should compile again and open cleanly in the designer. Each field must keep the kind of value it accepts: text fields stay text, and the number field stays integer.

In this form's InitializeComponent, eight xmlControl fields get their data type from xmlControl.euDataType. Six of them set it to Text: ucVShort, ucVFull, ucNoShort, ucNoFull, ucYesShort and ucYesFull. ucName also uses Text, and ucNum uses Integer. The other properties next to them are plain designer defaults: ucChanged, ucCheckOK, the 1901-01-01 ucDateValue, and zero double and int values. None of those involve the enum, so they stay as they are.

The problem is that the enum no longer uses these names. Its members probably now carry a dt prefix: dtText, dtInt, dtDouble, dtDate. So every reference to a bare name is now a compile error. The old names were also inconsistent across forms. This file says Text and Integer. Other forms say String, Int, Double and Date. That suggests the enum once held overlapping names for the same idea, and they have now been merged into one set. I still need to check the enum definition to confirm which members exist.

I could add aliases to the enum, such as Text = dtText, so the old designer code keeps compiling. I don't want that. It keeps the duplicate names alive, and the designer would keep writing whichever name it picked, so the forms would never agree. The cleaner route is to point every call site at the single canonical member. Designer files are normally regenerated, but this is a mechanical rename of one property value in each block. Editing the files directly is safe, as long as I change nothing else in InitializeComponent.

The mapping needs care, not a blind find-and-replace. In this file, Text becomes dtText and Integer becomes dtInt. In the velriTo form, String becomes dtText, Int becomes dtInt and Double becomes dtDouble. In the other soltaRix forms, Date becomes dtDate, and String and Text both become dtText. The edge case I care about is ucNum. It is an integer field here, so it must become dtInt and not slip into text or double. Meanwhile a control with the same name in velriTo is a String field, so it becomes dtText. Controls that share a name across forms can map differently, so I have to read each block on its own. I should also look for any code-behind in these projects that compares ucDataType against the old names, because that code would break the same way.

The change itself is the same set of replacements across the sibling forms: the velriTo form with its Double, Int and String fields, the soltaRix date and description form, and the form with its registration, wait, video, date and name fields. Other forms probably need the same fix, so I'll search the solution for any remaining euDataType reference that lacks the dt prefix.

A clean solution build is the first check. After that, I'll open each form in the designer to make sure it loads and that the property grid shows the expected data type for each control. A useful behavioural check on this form is that ucNum still accepts only integer input while the six short/full fields and ucName accept free text. Where the forms bind their values, a test would read ucIntValue from ucNum and the text values from the others to confirm the data type still drives validation the same way as before.